A raster element's field size is held twice in its grid settings. There is the element width and height from the options, and there are the properties' own Width and Height. When the grid is divided, Width and Height are overwritten with the outline's bounding-box size, so the two values drift apart. A field's size in the settings then does not match the element that is actually built.

The element width and height should instead follow from a single column or row size, less the distance between elements. The options preview, the inserted element and the parts lists should all agree on that size.

Today SurfaceGridElementProperties keeps _elementWidth and _elementHeight, both defaulting to 1.0, beside the base Width and Height. It serializes, clones and exposes them separately. When it divides the contour, it sets Width and Height to the bounding box's width and depth and passes _elementWidth to DivideLength. So Width means "outline size" after division and "column size" nowhere. Anything that reads Width or Height probably gets the wrong figure.

I will make Width and Height the column and row size. ElementWidth becomes Width minus _elementDistanceX, and its setter stores the value plus that distance. ElementHeight works the same way with _elementDistanceY. The separate fields go, along with their serialization and cloning, and the division stops overwriting Width and Height with the box. The alternative is to keep both pairs and keep them in sync on every set, but that would leave two sources that can still drift.

Because the setter now depends on the distance, order matters wherever the options control writes back. _Props.ElementDistanceX and ElementDistanceY must be set before ElementWidth and ElementHeight. Otherwise the width is computed against the old distance. Saved documents still carry elementWidth and elementHeight entries, which will simply no longer be read. Whether their stored Width and Height load sensibly needs a look. The 1.0 default disappears with the fields, so the default field size now comes from whatever Width and Height default to. The parts-list and report tests then change to fewer, larger default fields.

In the raster grid tests, the InsertRaster helper can no longer count on defaults giving 1 m fields. It should set Width = 1 and Height = 1 explicitly, and its comment should say so. The host-side test drives the options as the host does: it sets numElementWidth to 1, then compares the preview's rows and columns with the inserted element's. The expectation becomes "preview 1 x 4, inserted 1 x 4", and I will rename the helper to InsertWithElementWidth1. What this pins down is that the value typed in the options reaches both the preview and the inserted element unchanged, rather than being lost in the round trip.